The single-child measure and arrange strategy only accepts concrete elements, so layout nodes that are not elements, such as inset wrappers, cannot go through it. Measure results should also come back as floating-point sizes, so it works with the reworked layout base classes.

Right now MeasureTree takes an IElement child, calls Measure on it, converts its Measured size with ToSizeL and returns a SizeL. UnadjustedArrangeChildren takes an IElement parent and child and hands both to the IChildArrangeStrategy held in ChildArrange. The base measure strategy is moving to ILayoutNode parameters and SizeF results, so these overrides have to match. The inset wrapper now exposes its own Measured, GetArranged and padding, so it can stand in as a node.

I'll change only the signatures. The body uses nothing but Measure, Measured and the arrange call, so unlike the combiner strategy it needs no cast back to IElement. I'll keep the ToSizeL rounding so measured sizes stay whole numbers, and check that SizeL converts to SizeF on return and that ArrangeChild accepts ILayoutNode. A test should pin down that measuring an inset-wrapped child returns the element's size plus the insets.